When the channel editor loads a channel whose audio sample rate or channel count isn't one of the entries in its drop-downs, the value is silently lost. The editor shows whatever the previous channel had, and saving writes that value back instead. Frame size and preset seem to have a fallback, but it also fails after another channel has been loaded first. Loading any channel should show its exact frame size, preset, sample rate and channel count, and saving should keep them, whatever was loaded before.

In `LoadChannel`, each combo is set by assigning `SelectedItem` to the channel's value. For frame size and preset, the code then checks `SelectedIndex < 0` and, if so, adds the value as a custom item and selects it. Sample rate and channel count get no fallback at all. The trouble is that assigning a `SelectedItem` that isn't in the list probably leaves the current selection unchanged rather than clearing it. On a fresh editor the index is still -1 and the fallback works. Once a standard channel has been loaded, though, the index stays on the old entry and the check never fires. The odd value then disappears, and `TryCreateConfiguration` reads back the stale one.

I'm changing the condition so it compares `SelectedItem` directly with the wanted value using `Equals`. That tests the outcome I actually care about instead of inferring it from the index, so it holds whatever state the combo was in before. Clearing the selection before each assignment would also work, but it is easier to forget on some future combo. For sample rate and channel count I add the same fallback. `Items.Add` returns the new index, so I can assign that to `SelectedIndex` in one step. The strings come from `ToString()` on both sides, matching how those combos are filled, so the comparison is like for like.

A test should load a standard channel first, then one with 22,050 Hz and 4 channels. It should then check that `TryCreateConfiguration` succeeds and returns exactly those two values. Loading the standard channel first is the part that catches the stale-index bug.